The PowerUp setup code carries explicit `(GameObject)` casts on values that probably already are GameObjects. These casts add noise and may draw redundant-cast warnings. The setup should read cleanly with no change in behaviour: the same player object and shield effect get picked up.

During initialization, PowerUp fetches the RAGameController, reads `currentPlayerObject` into `playerObj`, and then finds the "STATUS_Prisoned" child under the player's transform and keeps its `.gameObject` as `shieldEffect`. Both assignments cast to `(GameObject)`. `Transform.Find(...).gameObject` is already a GameObject, so that cast does nothing. The cast on `currentPlayerObject` is also redundant if that field is declared as GameObject, which I should confirm in RAGameController. If it turns out to be typed as Object, dropping the cast will stop the build, not break anything quietly.

I'm only removing these two casts. The `(RAGameController)` and `(RAPlayer)` casts stay, because `GetComponent(typeof(...))` returns a Component and needs them. Switching to generic `GetComponent<T>` would touch more lines than this cleanup needs. No other files need changes. There's nothing new to test beyond the file compiling and the power-up still finding the player and its shield child at startup.